The statement checkers in the interpreter report the same kinds of mistakes with different, sometimes wrong error codes. Examples are a method name used without parentheses, a type used as a condition, and a condition that is not a bool. Users get misleading diagnostics. Each situation should produce one accurate, consistently named error, everywhere it is checked.

In the for-statement analysis, the condition is checked by its ExpressionClassification. A MethodGroup reports MethodNameNotExpected. A Type reports NameNotExpected with the name plus "class" and "variable". Any other condition is tested against bool with Conversions.CanImplicitlyConvert and compared to ConversionType.None, which reports NoImplicitConversion. The while, do and if checkers raise different codes for the same cases, some of them plainly unrelated, like ConstantExpressionRequired. Some of them also compare against an ImplicitConversion enum or treat the result as a bool.

I am renaming the error codes so that each name describes its message: MethodReferencedWithoutParentheses, NameDenotesSomethingWhereSomethingElseWasExpected and CannotImplicitlyConvertTypes. ConversionType.None becomes NotPossible. The other option would be to keep the old names and only fix the callers that are wrong. But vague names like NameNotExpected are what let those misuses happen. The arguments passed stay the same, so the message formatting should still line up. The enum definitions, the message table, and every other place that uses these codes must change at the same time, or the build breaks. Tests should check that each condition statement gives the same code for a method-group condition, a type condition, and a condition that cannot convert to bool.